In a folder's list that is grouped under building header rows, choosing a sort such as Closest (GPS) reorders every row across the whole list. Work orders end up separated from their building's header, and headers get mixed in among rows. Sorting should only reorder the rows within each group, so every work order stays under its own building and the groups keep their order.

Today UpdateSort filters ungroupedItems by the search string and the optional filter, then passes the whole sequence to Order and builds SearchedItems from the result. Order knows nothing about groups, so header rows are sorted like any other row. WorkOrderCompactItem uses rows with MasterID 0 as building headers, and those headers get shuffled away from the work orders that follow them. I want a small opt-in marker that item types can implement, a header flag. In UpdateSort I'll walk the filtered sequence, collect the rows since the last header, run Order on that batch, yield it, then yield the header. This keeps Order unchanged for lists that have no headers: with no header the whole list is one batch, so the result is the same as before. Rows ahead of the first header make their own batch. A header with no rows after it is still kept. The last batch has to be flushed after the loop ends.

WorkOrderCompactItem implements the marker explicitly as MasterID == 0, which keeps it off the public surface. A test should apply Closest (GPS) on a grouped folder and check two things: the Main Office header stays at its position, and the Warehouse header still comes after "Repair pump", meaning each row stays under its own header.